Queued executions that exist only on this device show up in the parallel-track list as "in progress", as if the server were already running them. They should be reported as created locally, with no login or user name. That way the UI can tell local, not-yet-sent tracks apart from ones that are really running.

Right now ToTrackInfo in the queue item builds a ParallelTrackInfo from the translated Title and the ExecutionIdentity, and hard-codes ParallelTrackStatus.InProgress. That status is wrong for an entry that is still sitting in the local queue. Nothing on the server is progressing it yet, so anything downstream that reads the status treats local items like remote running ones. I'll report CreatedLocally instead. I'm not adding a new flag to the queue item, because the status enum is already the place where the track state lives. A queued item also has no known owning login or full name, so I'll pass loginOrNull and userFullNameOrNull as explicit nulls. I won't invent values from the session.

This relies on ParallelTrackInfo having a CreatedLocally status and a constructor that takes those two nullable parameters. That probably comes from other changes, so I'll check the constructor signature and every caller, since the others may now need to supply owner data. The ElbeRix.Flow.Logging import looks unused here, so I'll drop it. A test should check that a queued item's track info has status CreatedLocally, null login and user name, the title translated for the requested language code, and the same execution identity.